Signing a PDF on Linux under mono fails or cannot render the visible signature box, because PDFsharp only finds system fonts under Windows. Signing should work on Linux too, using the fonts installed on the machine, without breaking the existing Windows behaviour.

The signer begins logging and validating inputs and then draws a signature appearance, which needs text. PDFsharp resolves fonts from the system only under Windows, so under mono on Linux no typeface is found and drawing the box fails. Another class already sets UseWindowsFontsUnderWindows and is getting a DejaVu fallback too, but the signer probably cannot rely on that initialisation having run first. So at the start of signing I set GlobalFontSettings.FallbackFontResolver to a resolver that serves the DejaVu Sans faces from the machine's font folder.

I set it only when it is still null, so a resolver that was already installed is not replaced on every call. Because it is a fallback rather than the primary resolver, Windows keeps its own fonts. Edge cases: the fonts-dejavu-core package must be installed, or reading the face throws. Every family name maps to DejaVu Sans, with bold and italic picking the matching faces. A test should sign a PDF with a visible box on Linux and confirm that the output carries a signature.